The static field on AppScope that holds the default client connection setting is misspelled as DefaultConnetCliet. This makes it hard to search for and easy to mistype. Rename it to the correct spelling everywhere it is used, with no change to behavior.

AppScope exposes a public static ConnectionSettingEntity named DefaultConnetCliet. It is set during settings load only when DefaultConnection is CLIENT and an entry's FileName matches ConnectionFileName. It is null otherwise, and also when reading the settings throws. Several places read it: the service start and restart paths that call AutoConnectForServiceStart, the disconnect handler that adds a delay when the dropped peer is the default client, and the reconnect logic that creates a new TcpClient when the address and port match. The misspelling is cosmetic, but it is public and spreads to every caller. I am renaming it to DefaultConnectClient and updating every reference in the same change.

I am not adding a forwarding alias for the old name, because keeping both would let the typo survive. The compiler will catch any reference I miss, though I should still search for uses through reflection or in strings. I am leaving the other odd spellings, such as DEFAILT_CONNECTION, _reciever and strCliendAddress, for a separate cleanup so this change stays narrow. No new tests are needed: the build, plus the existing paths for client-mode startup and reconnect, should behave exactly as before.